The stage-cleanup pipeline that runs while a process is built is hard to follow. The comment above it describes the passes in order: parameter directions are marked, anchors removed, loop, wait and choice ends folded into their starts, resumes bypassed, blocks assigned, then recover stages resolved. But several helper names say something else, such as removing data collections, deriving stages, resolving global recovers or removing loop and decision stages. Each step also copies the cancellation token into its own local. The code should read the way the comment describes it, with behaviour and pass order unchanged.

Right now the build path reads `context.Cancellation` into a fresh local before every pass. It copies `result.StagesDic` into `_stagesDic`, and it threads the output through `resultOne` to `resultEight`. It also makes locals for `subsheetsDic` and an `Action<MsgLevelEm, string, string, StageEm>` wrapping `context.AddMessageToLog`, only to hand them to `resolveRecoverStageHelper` by `in`. None of these locals carries meaning. The numbered names hide what each intermediate dictionary is, and a reader has to match it against the ordering comment by hand.

The real confusion is in the helper names. The comment lists the order as mark parameter directions, remove anchors, fold loop ends, fold wait ends, fold choice ends, bypass resumes, assign blocks, resolve recover stages. The calls in that same order are `removeDataCollectionHelper`, `removeAnchorHelper`, `resolveStageDerivationHelper`, `resolveGlobalRecoverHelper`, `removeLoopStageHelper`, `removeDecisionStageHelper`, `assignBlocksHelper` and `resolveRecoverStageHelper`. Apart from anchors, blocks and recover stages, the names do not match the step they sit in. Before I rename, I should read each body to confirm it does what its slot in the comment says. The new names have to describe the body, not just the position.

My plan is a one-to-one rename that keeps the order: `markParamDirectionsHelper`, `foldLoopEndsHelper`, `foldWaitEndsHelper`, `foldChoiceEndsHelper` and `bypassResumesHelper`. `removeAnchorHelper`, `assignBlocksHelper` and `resolveRecoverStageHelper` keep their names. In the caller I read `context.Cancellation` once into `cancellation` and pass that everywhere. I name each intermediate for the state it reaches, such as `withParamDirections`, `withoutAnchors` and `withBlocks`. I assign the last call straight to `result.StagesDic`. I could instead fold the passes into a loop over a list of delegates, but the `in` parameters and the different signature of the recover pass make that awkward. It would also hide the ordering, which the comment says matters because blocks must exist before recover stages are resolved.

Some details need checking. The parameters stay `in`, and passing `result.StagesDic`, `result.SubsheetsDic` and `context.AddMessageToLog` without the `in` modifier is still legal. The compiler makes a temporary for the property reads and for the method-group conversion, so the values the helpers see are the same. Reading `context.Cancellation` once instead of eight times is only equivalent if the property returns the same checker each time. That is probably true, but I should look at how the context exposes it. The signatures and parameter lists stay as they are, so the bodies need no edits.

The helpers are `internal static`, so something other than this method might call them by their old names, perhaps tests or other classes in the assembly. I need to search the solution before renaming. Any such caller must be updated along with the rename or the build breaks. The ordering comment already uses the new vocabulary, so it can stay as it is.

A test should pin down that behaviour does not change. Building a process that has anchors, loops, waits, choices, resumes and recover stages should produce the same `StagesDic` as before, with stages in the same blocks and the same messages logged by the recover pass. A cancellation checker that trips partway through should still stop the pipeline. If tests call the helpers directly, they should use the new names and check that each pass alone does what its name promises.